The letterhead, top-right and footer images on Report6a fail to load when their configured paths are relative to the application folder. Those relative values are joined with the install directory using backslashes, and image loading does not reliably accept that form, so the reports can come out without their letterhead graphics. Relative image paths should resolve and load the same way Report6 now handles them. Absolute drive paths should keep working exactly as they do today.

Report6a reads three docpath values from the Konfiguration table: Briefkopf_oben, Brief_oben_rechts and Brieffuss_unten. For each one it checks whether the value contains ":\". If it does not, the value is treated as relative and appended directly to My.Application.Info.DirectoryPath with no separator added, which is why the configured value must start with a backslash. The result goes into Image.FromFile for PictureBox1, PictureBox3 and PictureBox2. The combined string therefore always carries backslash separators, both from the install directory and from the configured part. Image loading probably does not treat those as separators in the environment the reports need to run in, so the relative case fails.

My fix is to normalise the assembled relative path to forward slashes with Replace before it reaches Image.FromFile, and only in the relative branch. The absolute branch, taken when the value contains ":\", keeps passing the raw value untouched, so existing absolute configurations behave as before. I'm not switching to Path.Combine. The configured fragment starts with a backslash, so Path.Combine would treat it as rooted and probably drop the application directory. Doing that would change how existing configuration is interpreted.

Report6 builds the same three images the same way, so it gets the identical change. Otherwise the two reports would resolve the same configuration differently. Other reports that read these docpath keys probably need a look for the same concatenation. A test should cover two things. First, a relative value with a leading backslash yields a forward-slash path under the application directory, and that image loads into each of the three picture boxes. Second, a value containing a drive prefix still reaches Image.FromFile unchanged.